The timer and animation code is harder to read than it should be. The timer class refers to its own endless-repeat constant and to the sprite ease enum by long fully-qualified names. Its locals that hold the current time are called `diff`, `diff1` and `time`, which suggests they are differences. The animation classes use `isTime`, `CurTime` and `WhosTime` for a start time and an elapsed time, and the movie clip stores frame aliases in `_frameNameHas`. Please make these names say what they hold and drop the redundant qualification. Behaviour must stay exactly the same.

In the timer, `init` defaults `repeatCount` to `Welrotec.Core.Utils.Timer.TIMER_ENDLESS`. The update loop compares against that same fully-qualified constant, and the easing code casts and compares with `Welrotec.Core.Display.Sprite.EaseType`. Inside the class itself, `TIMER_ENDLESS` resolves on its own. Several locals are named `diff` or `diff1` but just hold `Time.time`, and the real difference is computed afterwards as `diff - timer_lasttime`. A reader has to stop and work out that "diff" is not a difference. The remaining-time method does the same thing with a local called `time`.

I'm aiming for a pure rename and simplification. Where the local is only used once, in the begin-delay check and the remaining-time calculation, I'll inline `Time.time`. In `TIMER_LOOP_TIMES` the value is both compared and stored into `timer_lasttime`. In `TIMER_ONELOOP_UPDATE` it is reused in the else branch to compute `per`. So in those two branches I'll keep a local and call it `now`. I'm not replacing these with a shared helper or caching `Time.time` per frame. Within one frame `Time.time` returns the same value anyway, so inlining doesn't change any comparison.

Shortening the ease type to `EaseType` only works if that name resolves in this file. I need to check that the file imports the sprite namespace, or add a using or alias for it. I also need to make sure no other `EaseType` in scope makes the reference ambiguous. The same cleanup belongs in the animation classes: `isTime` becomes `startTime`, and the `CurTime`/`WhosTime` pair collapses to one `elapsed = Time.time - startTime`. The zero sentinel on `startTime` and every `> AnimDelay`, `> UpTime` and similar comparison stay as they are. In the movie clip, `_frameNameHas` becomes `_frameNames`. `setFrameName` and the name-based goto keep their exact logic, including the unboxing that throws for an unknown name. Those are private or protected fields, but subclasses that touch `isTime` still need a look.

Tests should show that nothing changed. A loop timer should still stop after `repeatCount` ticks unless it is endless. A one-shot update timer should still apply easing only when the ease is not linear. The remaining time should still clamp to zero once the delay has passed. The begin delay should still release when elapsed time reaches `timer_beginDelayTime`.